In BagSetUpTableInfo, several local variables and parameters have vague names like `list`, `obj` and `num`. This makes it hard to tell what they hold, especially the integer parsed from a GameObject's name, which is really the id of a bag setup entry being selected or deselected. I want these renamed to say what they are, so the selection logic is easier to read and review. Behaviour must stay exactly the same: same event fired, same arguments, same toggling of the Select child.

The class reads its inspector references in InitSpector through a local called `list`, which is an AttributeList whose `m_lstGameObj` and `m_lstLabel` supply the grid, the info object and the title label. In UpdateSelectState and in the click handler, an integer named `num` receives the result of `int.TryParse` on a GameObject name. It is then passed to IsHaveSelected and, in the click handler, to the Event_UpdateBagSetUpTempList event together with the negated selection state. The name `num` hides that this value is the selection id encoded in the item's name, and `obj` in UpdateSelectState hides that it is a grid item.

I am going to do a pure rename: `list` to `attrList`, `obj` to `itemObj`, and `num` to `selectId` in both places. I use the same name in both methods on purpose, so a reader sees that the click handler parsing `go.transform.parent.name` and UpdateSelectState parsing the item's own name produce the same kind of id. I am leaving `go` and the local `b` alone to keep this change small. Both are local or private, but probably still worth a later pass.

The parameter and locals are private to the methods, so no callers need to change. The one thing to check is that UpdateSelectState is only wired by method reference, not by parameter name. Every use inside the bodies has to be renamed, or the code won't compile. I also need to keep the -1 default and the TryParse guard as they are. No new test is needed beyond confirming the build and that clicking an item still toggles its Select child and fires the event with the parsed id.